The range fields in the standardisation dialog (numeric, nominal-count and string-count "from"/"to" boxes) are supposed to require a dot as the decimal separator. On a German system, though, typing "0,5" is quietly accepted as 5 instead of being rejected, which can produce a wrong range without any warning. Input with a comma should be refused like any other malformed number. Separately, doubles written out row by row currently follow the machine's culture. They should be written so the reader can parse them back on any locale.

Each range check calls double.Parse with only NumberFormatInfo.InvariantInfo. That overload uses NumberStyles.Float together with AllowThousands. Under the invariant culture the comma is the group separator, so "0,5" does not throw. It becomes 5. The comment above the numeric check claims that "0,5" fails on a German system, but the code does not do that. A user who types "0,5" to "1" gets the range rejected for being reversed rather than for bad syntax. Worse, "0,5" to "10" is accepted as 5 to 10.

The fix I want is to pass NumberStyles.Float explicitly in all six parse calls: tbxNumFrom/To, tbxNomFrom/To and tbxStrFrom/To. That keeps a leading sign, the decimal point, exponents and surrounding whitespace, but drops thousands grouping. A comma then throws and lands in the existing catch path, the same as any other invalid entry. I prefer this to parsing with the current culture. The comment makes the dot-only rule intentional, and a culture-dependent parse would make the dialog behave differently per machine. The side effect is that "1,000" is now rejected too, which fits the dot-only rule. I also reword the comment so it names the thousands-separator point.

The writer that fills the relation row by row has the same locale problem in reverse. It calls row[i].ToString(), so on German systems doubles come out with commas, and its own comment says they use the current culture's format. I switch it to Convert.ToString with CultureInfo.InvariantCulture and add the System.Globalization using. DBNull still becomes an empty string.

Tests should cover these cases:
- "0,5" is rejected in each range field.
- "0.5" to "1.0" passes, and "1.0" to "1.0" still fails.
- "1,000" is rejected.
- Under a de-DE culture, a written double parses back to the same value.